Messages can't be built or decoded where WPF is absent, because the message's language is held as a WPF XmlLanguage and resolved as soon as the object exists. The language should be kept in a WPF-free form so message handling works in non-WPF contexts. The public Language property should still work for WPF consumers.

Right now the `_language` field is an `XmlLanguage`, initialised with `XmlLanguage.GetLanguage("en-GB")`. Since that initializer runs on every construction, creating a message needs WPF loaded. The decode path sets the field again from `ci.IetfLanguageTag` after reading the culture. So WPF is needed even when nobody ever reads `Language`. The fix is to store the IETF tag as a plain string and only build the `XmlLanguage` inside the `Language` getter. The getter has the same signature, so WPF callers are unaffected. They just get the cached instance on each call, which is fine because `XmlLanguage.GetLanguage` caches by tag.

I'm not adding a second constructor or a separate non-WPF message type. Deferring the one WPF call is the smaller change. `_flowDirection` is already a string, so this follows the same pattern. Other files still need a look, in case they touch `Language` or other WPF types on the construction or decode path.

A test should construct and decode a message without calling `Language`. It should check the stored tag is "en-GB" by default and matches the culture's IETF tag after decoding, including for a right-to-left culture.